When the inventory holds more items than there are waypoint slots, the extra slot made for the overflow item does not record that item and still counts as empty. It should behave like a normal free slot, holding the object and marked occupied, so later lookups and placements stay consistent.

GetInventoryWp first checks whether InventoryManager.Instance.InventoryCount is greater than _inctrumentsWPs.Count. If it is, it creates a GameObject named wp followed by the next index, wraps it in a new InventoryWp, adds it to the list and returns it. That new slot never gets Object set to the passed obj, and IsEmpty is never cleared, which the comment there admits. So anything that later scans the list for empty slots, or looks up which slot holds a given object, probably treats the overflow slot as free and unowned. A second item could then be placed into it, or removing the first item would not find its slot.

I want the overflow case to match the free-slot case: assign obj to inventoryWp.Object and set IsEmpty to false before the slot is added to the list. I'm doing it here rather than in the caller so that both branches hand back a slot in the same state, and I'm updating the comment to say so. The free-slot branch probably already sets these two fields, but I still need to check that. A test should push the inventory past the slot count and assert that the returned slot holds the object and is not empty.